The glossy button control in XGWinFormControlLib has several painting problems. When the corner roundness is zero or too large and the control height is odd, one pixel row at the bottom is left unfilled. A disabled button draws no border, so the disabled border colour has no visible effect. A control under 2 pixels high can fail when painting, because its top gradient has no length. Each repaint also leaks GDI+ path objects, which slowly uses up resources on forms that redraw often. The button should paint cleanly in all these cases, and repeated painting should not use more and more resources.

For zero or oversized roundness, `GetRoundCornerRectBottom` builds a plain rectangle. It starts at `Y + Height / 2` and has height `Height / 2`. With integer division, an odd height loses a row at the bottom. The fix is to make the bottom half's height `Height - Height / 2`. The bottom then takes the odd row and the two halves meet exactly. The sibling control and the toolstrip renderer split their height the same way and need the same correction.

The paint handler leaks on every pass. It builds `path`, `topHalf` and `bottomHalf`, and none of them is disposed. It also replaces the fields `c` and `d` with new `GraphicsPath`s. The old ones are simply dropped. They have to be rebuilt each paint because the Clicked branch transforms them in place, so caching them is not an option. Instead, I dispose the previous pair just before rebuilding, guarded by `c != null` since both are always assigned together. The three local paths have two exits: the early return and the end of the method. I release them at both.

The early return currently fires only for zero width. I widen it to `Height < 2`, where the top gradient would have no length and the brush can probably not be built. The old comment said the disabled look draws no border. I draw `path` with a 1-pixel pen in `_DisabledBorderColor` after the disabled fills, so that colour actually appears, and update the comment to match. The pen goes in a `using` block. The control's `Dispose` override probably should also release `c` and `d`, as the sibling control does with its inner paths; that still needs a look.

Tests should check the following. A control with zero roundness and odd height has its last row filled. Heights 0 and 1 paint without throwing. A disabled control shows border pixels in the configured colour. Repeated paints leave the GDI object count stable.